Several things in the level objects are wrong or missing. Chapter 2's nightmare has no creaky chair: level 2 asks for its easter-egg chair prefab by path, and nothing provides it. It should be a chair in the empty classroom that rocks and creaks by itself until the player comes close.

In chapter 6 the male player gets an animator controller with no states, so his sitting, kissing and carrying clips have nowhere to play or return from.

Nightmare 2 is staged badly. The victim does not stand by the katana at the gym, and the confrontation happens too near the school instead of out on the sports ground.

I'll start with chapter 6. Right now the case creates InitLevel6 and sets malePlayerController to a bare RuntimeAnimatorController named "PlayerMale". That controller has no states. The female body in the wear builder now gets Body.Player, a graph with Idle, Sit, SitDesk, Kiss, StartCarry, StopCarry, PushOffRoof and "Idle Tiger". Each one-off state carries a WorldBodyClip that sends the body back to "Idle" when its time is up, unless one of its bools is still on. When InitLevel6 swaps in the male controller, he should get the same graph. Without it, a Play("Kiss") from QuestKiss probably goes nowhere. I won't reuse Body.Player, because it is one shared instance with a different name. Calling Body.Graph("PlayerMale") builds a separate controller with the same states and keeps the "PlayerMale" name, which InitLevel6 or other code may check.

Next, Nightmare 2. The katana lies by the gym at (6.2, 0, 33.7), but VictimPosition1 is at (6.2, 0, 31.5). I'll move it to (6.2, 0, 36.5) so the victim takes the katana from where she stands, and aim CameraAnchor-1 at that spot. TeacherPosition and VictimPosition2 currently sit at (0, 0, 22) and (0, 0, 25), in the middle of the school, probably close to the staff room. I'll move both to the sports ground: the teacher at (-40, 0, 44) and the victim at (-40, 0, 47), facing each other. CameraAnchor-2 and CameraAnchor-3 get re-aimed at them. StadiumWaypoint goes from (-60, 0, 40) to (-80, 0, 60) so it stays beyond the new meeting point. I'll leave RoofWaypoint and GateWaypoint alone.

The chair prefab is new. The builder makes it at (-8, 0, 16) with a 3 by 3 by 3 box, which I expect to act as the proximity trigger that Level2EastereggChair listens to. It gets a "chair" child whose TweenRotation ping-pongs between -8 and 8 degrees on x every 1.2 seconds. A "creak" sound child starts playing right away; the true flag probably makes it loop. The component presumably stops the tween and the sound when the player enters. I still need to check that it reads its chair field and that the child has no collider that would block the player. I'll register it under "LevelObjects/Level2/EastereggChair", the path level 2 loads.

Two related changes land in other files. The Main Camera moves onto the player as cameraMobile, and the player's wear animators get Body.Player. The latter needs to agree with the male controller, so InitLevel6 should hand over a controller with the same states.

Tests should check four things. The prefab path resolves to an object carrying Level2EastereggChair with a non-null chair. The chair's tween and sound are running when it is built. The chapter 6 male controller has an "Idle" state and returns to it after a "Kiss". The nightmare anchors sit at the new coordinates, with VictimPosition1 within a few units of the katana.